The money-display code in Obiekt_controll carries throwaway locals that add nothing. One is a copy of moneyForUpgrade into a ScottGarland.BigInteger just to format it. Another aliases moneyAmount as kasa. Together they clutter the upgrade and building-value setup. The code should read plainly, with the same text on the labels as before.

In the upgrade setup, moneyForUpgradeInUse is set from moneyForUpgrade, and upgrade_text is formatted from it. Then moneyForUpgrade is copied into a ScottGarland.BigInteger temp and upgrade_text is formatted again from that. InitializeBuildingValue aliases moneyAmount as kasa before formatting kasa_text. Neither local does any work. The explicit BigInteger temp only matters if the field and the temp could differ in type, which is probably not the case. I'll pass moneyForUpgrade and moneyAmount straight to GM.instance.BigNumbers with the same 6 and "$" arguments. This is part of a wider sweep of casts and temporaries around BigInteger handling.

I'm keeping the second write to upgrade_text rather than folding the two writes into one. It is redundant, but taking it out is a separate decision. I'll still check that BigNumbers accepts the fields' declared type directly. A check should confirm that both labels show the same strings as before for small and very large values.